When the Astro01 device form runs under Mono, the drop-down columns in the time, astro and temperature program grids show the stored numeric ID instead of its name, for example a number where "off" should appear. On .NET the name shows. The grids should show the same readable names on Mono as on .NET, so programs are understandable and formatted values stay consistent.

The three grids, dataGridViewTime, dataGridViewAstro and dataGridViewTemp, hold combo-box cells whose DataSource is a DataTable with "ID" and "Name" columns, and each cell stores the integer ID. .NET maps that value to the display member when it formats the cell, but Mono's DataGridViewComboBoxCell evidently does not. So FormattedValue and the on-screen text end up as the raw number. Rather than store names in the cells, which would break import/export and anything else that reads IDs, I'll hook CellFormatting on all three grids in the constructor and do the lookup myself. That also leaves the .NET behaviour alone.

The handler must skip header rows (RowIndex below 0), skip cells that are not combo cells, and act only when the value is an int. It then walks the DataTable rows, compares item["ID"] with Equals, and sets e.Value to the name with FormattingApplied. Equals depends on the boxed types matching, so the ID column is probably int. A test should import a program and check that the first row's second cell formats as the localized "off" text, not a number.